Two things go wrong on the first screen. Picking French, Italian, Spanish or Czech by tapping a flag does not survive a restart. The setting stores short language names, and only German, English, Polish, Russian and Thai have one, so the next start cannot read those four back. The machine chooser also lists every excavator twice and leaves out the dozers. Any language on the flag screen should come back at the next start, and each current machine or rover should appear exactly once.

The flag screen in OBMENO_Sprache maps each flag code to the long enum names, for example eAldenorLanguage_cz_CZ. On the next start, FRM_First_Load parses CL_LanguageSetting.ActualLanguage back into eAldenorLanguage and looks it up in Cl_Global.languagesDict. By its own comment, that dictionary's short-name block is what ActualLanguage stores, and today that block has only DE, EN, PL, RU and TH. I want every flag to go through the same short-name path. So I am adding FR, IT, ES and CZ to eAldenorLanguage and pairing them in languagesDict with "fr-FR", "it-IT", "es-ES" and "cz-CZ". Then the Laender table moves to the short names for all eight flags. I'm not teaching the loader to accept long names as well, because that would give two spellings for one stored value. Anything that compares languages directly, such as LizenzDialog_View testing for eGerman, should go through obmeno.Util.Language.FromBribeliaToHermann and check for "DE" instead. Other places that switch on the enum probably need a look too.

The machine bug is simpler. In garviLor's list building, GetNamesOfEntityObjects is called twice with eEntity.Bagger. The second call should ask for eEntity.Raupe, so excavators are not doubled and dozers are not missing.

I'll pin both with tests that act as a user would. One queues an Application.Idle handler that finds FRM_Flaggen and clicks the "cz-CZ" button. It then calls PIC_Language_Click and asserts that CurrentLanguage is CZ. It also parses the stored ActualLanguage the way the loader does and checks that it maps back to "cz-CZ". The other sets up one machine, opens the list through BUT_Maschine_Click, and asserts that LISTBOX_Edit holds "M" exactly once.